A guest who turns on God Mode on his own Me page still takes damage when the host's game hurts his avatar, and a deadly hit can kill him. A guest's own God Mode should keep the host's hits off him. His health should hold on both machines, as it does on his own machine.

Today, when a monster hits the guest's avatar in the host's program, the hurt travels into the guest's own program. His health drops on both machines, which is correct while he has no God Mode. The guest's own God Mode (ticked on the Me page) probably only guards damage that starts locally, so a hit the host sends is applied anyway. The fix belongs where the guest's program takes in the host's health or hurt updates. When his own god mode is on, the incoming hit should be refused and his current health kept. The host's copy then needs to learn the held value, instead of each side clamping on its own. That part of the sync code still needs a look.

The test should cover both halves. First, without god mode, a 30-point hurt on the host's avatar shows as 70/100 on the guest and settles to 70 on the host. Then, after the guest taps God Mode, the log shows "[god] own god mode on". After that, a 999 hit leaves him at 70/100 and alive, both in his own world view and in the host's.